The type-name-to-category mapping has an entry for the nested WallNailingLibraryContainerBuilder type that never matches anything. So that builder type probably does not get the "PropertiesCommonWall" category the way its outer template class does. The entry should match the type's actual runtime name.

The table maps full type names to a category string, and the lookup probably uses the reflection name of a type, which is its FullName. For a nested class, .NET builds that name by joining the outer and inner names with a '+', not a '.'. The entry for the container builder inside WallNailingLibraryTemplate uses a dot. Any lookup by FullName will miss it, and the builder probably falls back to a default or no category. The outer template and the other wall nailing entries are plain top-level names, so they are fine as they are.

I will fix the key itself so it uses the '+' separator and stays consistent with how the other keys are read. I could instead normalize '+' to '.' during lookup, but that touches every entry and could collide with real namespace names. Other nested-type keys in the table probably have the same problem and still need a look. A test should check that typeof(WallNailingLibraryTemplate.WallNailingLibraryContainerBuilder).FullName resolves to "PropertiesCommonWall".